In the user permissions grid, typing a module's name into the new row's module cell without picking it from the list does not save the permission with that module's key. The typed module should be stored exactly as if it had been picked from the list.

When the editing combo has no selected item, both this handler and OnSelectedIndexChanged wrap the typed text in a new ComboBoxItem whose data is DateTime.Now. They store it in the cell Tag, where RuntimeComboBoxCell.GetItemData reads it back and parses the data as Int64. A timestamp never parses as Int64, so the typed entry cannot produce a usable key. I will make the data -1 in both places. -1 parses cleanly and is unlikely to be a real key, so it marks the item as "no list key". The text stays on the item.

I prefer this to making GetItemData tolerate non-numeric data, because that would loosen the Int64 contract for every caller. I still need to confirm that whatever consumes GetItemData treats -1 as "resolve by text" and does not save it as a literal key. The test should type "Finanzas" into Mono's inner text box, raise OnKeyUp, end the edit, save, and then assert that exactly one permission row exists and that it holds the FINANZAS key.